The UCC channel up and down buttons send the wrong value to the radio. They send the displayed channel plus or minus one, with byte wrap-around at 0 and 255, instead of a step direction. The device treats that byte as a direction, the same way it does for the RX channel. Stepping should move exactly one channel in the pressed direction.

Today SetLocalRadioUCCChannelUP and SetLocalRadioUCCChannelDN build a CMD_RAD_RXCHANGE radio command. They put (byte)(sevenSegmentIntegerUCC_master.Value ± 1) into command_buffer[3], so the byte sent depends on whatever the seven-segment display shows. The doc comments even document the wrap, with 255 + 1 sent as 0 and a display of 0 sent as 255. For RXCHANGE, byte 3 is a direction flag, as with the RX channel. A display reading of 1 therefore sends 2, which is not a valid direction. A stale or wrapped display value would also step the wrong way.

I'll send a fixed 0x01 for up and 0x00 for down, and stop reading the display. I won't clamp or fix the arithmetic, because the device wants a direction, not a target channel. That also removes the wrap edge cases entirely. The doc comments must change to describe stepping rather than absolute requests. The button test data for buttonUUCChanUP expects "02 02 02 02", which only held for one display value. It should become "02 02 02 01", and the down case stays "02 02 02 00". The tests should pin both bytes whatever the display shows.